The hero list cell no longer compiles against the rest of the game code. It reaches the popup manager through a namespaced path that no longer resolves. Its calls to the revive-cost check and to the revive action also no longer match what those methods expect. Until it builds again, the hero list, its revive button and the hero detail popup cannot be used. The cell should compile and behave as it does today.

HeroCell refers to the scene-wide popup manager as CalviNor.SceneInstance<CalviNor.PopupManager>. SceneInstance<T> is now a plain MonoBehaviour base in the global namespace, while Singleton<T> sits under CalviNor. That qualified name no longer resolves. I drop the CalviNor prefix on SceneInstance in the detail-popup code. PopupManager itself stays qualified as CalviNor.PopupManager, as CustomizationCell and SocialMenu do it. I won't swap in PopupManager.Instance: the other cells keep the SceneInstance lookup, and I want consistency with them. The unqualified SceneInstance<ActionController> reference in the Recover branch already matches.

The other break is in signatures. DataCenter.CheckReviveCost now wants one more argument after the out cost, and ActionController.ReviveHero wants one after the hero id. Both are floats. I don't want this cell to change what a revive costs, so I pass 0f in both places. I still need to check what that parameter means, probably some adjustment to the cost. If 0f isn't the neutral value, the button would show the wrong price or the wrong Deactive state. The two calls must get the same value, or the displayed cost and the charged cost drift apart.

Other callers of these two methods probably need the same update. For tests, I want to pin down three things. The cell compiles. The revive button is Normal exactly when the hero can be afforded and shows the same cost as before. A successful revive still sets the glow frame.